The MXU acquisition branch builders fail to compile or bind to the wrong type because `IAcquisitionConfiguration` is now ambiguous between namespaces. The 5 Hz builder, like its siblings, should accept the data component's acquisition configuration explicitly, so the pipeline factory builds cleanly again.

The `BusinessCycleBranchBuilder5Hz` constructor takes an unqualified `IAcquisitionConfiguration` and passes it straight to the base builder. The file imports several namespaces, and `IAcquisitionConfiguration` probably now resolves to more than one type, or to a different one than intended. The base class, the 60 Hz and 20 Hz builders, `AcquisitionConfigurationObserver` and the state-machine helpers all move to `DataComponent.IAcquisitionConfiguration`. The 5 Hz builder has to match, or the argument no longer converts to the base constructor's parameter type.

I qualify the type at the parameter rather than adding a using alias. Qualifying keeps the file consistent with its siblings and affects nothing else in it. The observer's `RateChanged` handler now takes a double, which suggests the DataComponent interface's event differs from the old one. The factory that creates the 5 Hz builder still needs a look to confirm it passes that type. A build of the acquisition factory is the main check, plus a test that constructs the 5 Hz builder with a DataComponent configuration and sees rate changes come through.